The headless test app does not set up ReactiveUI the way the real program does. To make up for that, MainViewTests patches the Splat locator from a static constructor. Other UI tests have no such patch, and the extra step is easy to forget. All headless tests should get the same ReactiveUI setup as the running program, with no per-class workarounds.

Right now MainViewTests has a static constructor that registers an AvaloniaActivationForViewFetcher as ReactiveUI.IActivationForViewFetcher in Locator.CurrentMutable. A comment next to it explains why: the program's AppBuilder calls UseReactiveUI, and the headless TestApp does not. So only this class gets view activation, and only once its static constructor has run. Any other test that opens a ReactiveUI view probably runs without it, or depends on which class the runner touches first. The root cause is the TestApp builder, not this class.

Working around it in each test class would also miss whatever else UseReactiveUI sets up besides this one fetcher, such as the scheduler. So I'll chain UseReactiveUI() onto the UseHeadless builder in TestApp, which means importing Avalonia.ReactiveUI there. Then I'll delete the static constructor, its comment, and the now-unused Splat and Avalonia.ReactiveUI usings from MainViewTests. The existing MainView tests should keep passing on their own, and a view that relies on activation should behave the same no matter which test class runs first.